A sync sends returns only for the prefix that the master data task handles. Returns grouped under any other sync source's prefix are never sent: they stay on the device indefinitely, even though the code says they wait for their own source's run. Also, when every sync source is disabled, the sync never finishes. It should end normally. Each source should send its own returns, with their photos, when returns are being uploaded, and remove them from the device once the server has taken them. The stage should advance exactly once after the last upload finishes.

Today frmSync starts one clsDataUploadUpdateTask per sync source. That task sends deliveries, photos and scanned items, but not returns. Returns go out only inside clsMasterDataUpdateTask, filtered to that source's prefix, so returns for other prefixes are stranded. The task class probably needs to send returns too, reusing the master task's existing logic rather than copying it. I want that logic in one shared routine on the master task that both tasks call. frmSync then only has to pass its existing m_blnUploadReturns flag to each upload task when it creates it.

There is a separate hang. In the download-orders block, InvokeStartNextUpdateStage calls FinishPhase and StartPhase5, then always exits. If every source is disabled, StartPhase5 starts nothing, so no finish event ever arrives and the stage never reaches 5. I only exit when m_lstUpdateTasks.Count is greater than zero; otherwise I fall through to the end. I also need to update the summary comment: a block falls through when its phase is off or starts no task.

The upload-finished branch of UpdateTask_ProcessFinished is also fragile. Uploads raise their finish on their own threads, and the check assumes blnAllUploadsComplete starts as True. Two uploads finishing together could each see everything complete and move the stage twice. An upload that is no longer in the list could also move the stage. I marshal onto the form's thread with Me.Invoke so the checks run one at a time. I also start the flag from whether m_lstUpdateTasks contains the sender.

A test should disable the only source and insert a return with a photo under a prefix. It should check that the sync ends with the master task complete, that the server receives exactly one UploadReturn along with the photo bytes, and that the local return row is gone afterwards.